In TunnelObstacleSpawner, the code that snaps the spawner onto the chosen obstacle lane is hard to read. Each ObsticaleChoice branch uses a different numbered local, such as z2 or position5, so identical blocks look different and slips are easy to miss. I want the lane-snapping branches to read consistently, with uniform local names in every branch. Spawning behaviour must stay exactly the same: same axis, same source position, same conditions.

Right now, when TunnelSplit is set, the spawner copies the z coordinate of ObsticalPos01, 02 or 03 into its own position, depending on ObsticaleChoice. After the if (!TunnelSplit) check, it also copies the x coordinate, in branches that sit outside that check rather than inside it. Each branch reads the target coordinate into a local, copies transform.position into a Vector3, overwrites one component and writes it back. The logic is the same in every branch. Only the local names differ: z2, z3, position2 through position6, x2, x3. Those suffixes add nothing, because each branch is its own braced block and its locals never leave it. They also make the copies look like they might differ, which slows down review and hides real mistakes.

I'll rename the locals in every branch to plain z or x plus position. Since each name is declared inside its own if-block, reusing it compiles cleanly in C#, with no shadowing or redeclaration in the same scope. Folding the three branches into a helper or an array lookup would be tidier, but it changes structure and risks changing behaviour, so I'm keeping this to a rename. Nothing outside these methods refers to the locals, so nothing else has to change. To check it, set ObsticaleChoice to 1, 2 and 3 with TunnelSplit both true and false, and confirm the spawner lands on the matching ObsticalPos axis value as before.